The OnDrop handler for reordering planes reads the dragged data into locals named only key and value. A reader can't tell that these are the dragged plane's key and its order index. The goal is for the drop logic to say what each value is, so that later changes to plane reordering are less likely to go wrong.

Right now OnDrop first checks that both the string format and the "Int32" entry are present. It then reads the string into key and the integer into value. If value is greater than -1, it computes orderDelta as this.plane.OrderIndex minus value and raises RaisePlaneOrderChanged with key and that delta. The names are the only problem. value in particular hides that it is the order index of the plane being dragged, and the delta is measured against that index.

I will rename them to draggedPlaneKey and draggedOrderIndex and leave everything else alone. That covers the presence checks, the > -1 guard, the subtraction order and the effects set afterwards. Pulling the reads out into a helper would be a bigger change than this needs. This is a pure rename, so behaviour should not move. Existing drag-and-drop tests, if any, should still pass unchanged: a drop carrying index -1 raises nothing, and a valid drop raises the same delta.